When I create a source from a particle deposition database record with the wizard, the source-model dialog does not come up with the deposition rate or deposition velocity model already chosen, even when the record has a positive value for it. Also, a deposition-velocity source ends up 3600 times too fast, because the record's per-hour value is stored unchanged. Both should be right without the user having to fix them by hand.

In the PartDep branch of clsWizard, defineString is set to "rate" when _DepositionRate__1_h_ is positive and then to "velocity" when _DepositionVelocity__m_h_ is positive, so velocity wins when both are set. These short words probably do not match the model names the pick dialog looks for, so nothing gets preselected. I will change them to "deposition rate" and "deposition velocity", which are probably the names the dialog matches against; that needs confirming. I keep the check order, so velocity still overrides rate. Lengthening the strings here is simpler than teaching the dialog to accept abbreviations.

Later, when the Deposition_Velocity_Source is built, DepositionVelocity is assigned C0 straight from the database, which holds m/h, while the element stores the value per second. I will assign C0 / 3600 and note the unit in a comment. I leave u_DepVel = 4 as it is, since it only picks the display unit.

A test should drive RunWizard with stub views: pick an existing species, keep the preselected model and cancel. For an EPA record it should assert Constant is chosen. For a deposition record it should assert DepVel is chosen and ConstantEnabled is false. To reuse the existing fixture rows, the Rows constants in the database tests need Friend access.